When the player holds the look control and turns round, the camera should swing round and settle behind them again, at the usual height and distance. Nothing checks this today, so a camera that stays facing the old way could go unnoticed.

The test scene builder makes the Camera at offset 0, 3, -6 from the origin and adds SmoothFollow with its defaults. SmoothFollow's private rotationDamping is never set there, so its value in tests probably differs from the real scene, and the camera may not swing round. I'll set rotationDamping to 3 on the added component through reflection. Making the field public would change the game component only to suit tests, so reflection is the smaller step.

The new WalkTests case presses look1 for 2 seconds, releases it and waits 1 second more so the damping can settle. It asserts the player's yaw lies between 160 and 200 degrees, which allows for an inexact turn rate. It then asserts the camera is within 1 unit of a point 6 units behind the player along its facing and 3 units up. That offset matches how the camera is placed when the scene is built.